The firmware-update code has names that say the wrong thing. The post-update wait flag is named for half an hour, and its comment cites an 1800-second timeout, but the code waits 10 minutes. The Modbus send routine keeps the frame CRC in a variable named as a transmit size. The boot-command byte and the BLE connection-handle bytes carry an array prefix although each is a single byte. The program-status enum type is named like a member field. The "Recevied" counters are misspelled. I want names and that comment to match what the code does, with no change in behaviour, so the update and cycle logic can be read correctly.

The update logic uses a program-status enum whose type name, mg_sProgramStatus, carries the mg_ prefix the class uses for its own members and an s that suggests a struct. Every comparison and assignment, such as mg_ProgramStatus == mg_sProgramStatus.sendUpdateRequest, therefore reads as if it accessed another field. The state machine itself is sound. The reply handler moves from sendUpdateRequest to sendBlockData, then to sendEndBlockData once the block is over, then to updateOver, and a conflict reply leads to updateInterrupt. The only trouble is that the type name misleads.

The wait flag misleads more. At updateOver the code records startTime and sets bWaitHalfHour and bReadEnergy. The timer path then clears the flag once elapsed seconds reach 60 * 10, and an inline comment there says "wait 10 min". The field's doc comment claims a half-hour wait tied to CMD_TIMEOUT_SECONDS = 1800. The updateOver comment and the inline comment both say 10 minutes, and so does the code, so the name and the doc comment are the parts that are wrong. Changing the threshold to 30 minutes to fit the name would alter cycle-mode timing. I rename the flag to say ten minutes and rewrite the doc comment: the flag is set after a successful update, and in cycle mode the energy is read once 10 minutes have passed since startTime.

In the Modbus bin-update sender, u16TxSize only ever holds the result of CRC_GenerateModbusCRC, which is written low byte then high byte after the payload. That happens in the request frame, the block frames and the 71-byte end frame. The actual length lives in bLength. I rename the variable after the CRC so nobody mistakes it for a length. mg_au8BootMcd is declared as a single byte. It is set per file type (120 for SYS, 121 for DC, and so on), placed in byte 4 of every boot frame, and compared against rcvBuffer[4] in the replies, so the au8 prefix is wrong and it becomes a u8 name. The BLE connection-handle low and high fields have the same issue and get the same fix. The misspelled Recevied counters and the local named text that holds the file path in column 5 get clearer names too.

The fields are shared across several source files of the same class. That covers the reply handler, the field declarations, the per-type boot setup and the BLE transmit and notify code, so every use has to be renamed together. The compiler catches any reference I miss, because the old names will no longer exist. I should still search for any string or designer reference to these names, since the compiler would not flag those. I do not expect any, but it needs a look.

Nothing numeric changes. The enum members keep their names and order, so their underlying values stay the same. The byte values written into frames stay the same, as do the 60 * 10 threshold, the button-text checks and the CRC byte order. The mg_bProgramIsGoing, eFirmwareUpdateStep and comm_bNAKFlag resets are untouched.

A test should pin behaviour, not names. For each MCU type it should check that the bytes of every boot and Modbus frame match what was sent before. It should check that the Modbus CRC still goes low byte first at offsets 9 and 10 of the request frame and 69 and 70 of the end frame. It should check that the status sequence still runs from request through block, end block and over on zero replies. In cycle mode, the energy read must not start until ten minutes after updateOver.